The region markers and comments in the calendar-to-HTML export code are cluttered with internal tracking tags such as "Enh_039 ::", "Enh_040 ::", "Enh_015 ::", "ENH_050::", "Defect#700 ::", "Defect#705" and "(Fault_034)". These identifiers mean nothing to anyone reading the source without access to the old tracker, and they make the region names noisy. The wanted outcome is that every such region and comment keeps its plain descriptive text with the tracking prefix gone, while the code's behaviour stays exactly the same. The same tidying is wanted for similar comments elsewhere in the project.

The CalendarToHtml class in HtmlWriter2 wraps much of its logic in #region blocks labelled with tracker references. "Enh_039 :: Showing Short File Path to the user." appears around the onExportFileNameChanged event, the m_isRaiseLongFilePath field, its initialisation in the constructor, the attachment folder setup and the per-attachment path handling. "Enh_040" marks the logging blocks in SaveCalendar's catch handlers and a comment in its finally block. "ENH_050" marks the disk-full check in SaveAllAttachmentsToDestFolder, "Enh_015" marks the stream disposal in its finally block, and "Defect#700" marks RemoveInvalidCharsFromFilePath. There are also inline tags: "// Defect#705" after both `if (m_isRaiseLongFilePath)` checks in GetShortFilePathIfExceedsLongPath, and "(Fault_034)" at the end of the doc comment on objMethods_eDriveFullInfo.

The problem is readability. The tags point to a tracker that the reader of the source cannot see, and the descriptive text after each region tag already says what the block is for. My plan is to drop only the prefix and keep every description word for word, including existing wording such as "modeal". Rewording the descriptions would be a separate editorial job, and mixing it in would make this cleanup harder to check.

One alternative would be to remove the regions entirely, since some of them wrap a single line. I am not doing that. The regions still group related code, and collapsing them would change the file's structure more than the request asks. Another option would be to move the tags into a central note. Nothing in the code suggests such a place exists, so I will simply drop them.

The main hazard is region pairing. In C#, the text after #region and #endregion is not checked for a match, but keeping them identical is the convention here and helps readers. So for each pair I edit both ends the same way. The nested regions at the end of the class need extra care: the "Invalid destination path" region, inside "Appending Short File Path", inside the outer "Showing Short File Path". Their three closing markers must stay in the same order with the same trimmed text. The "Enh_040" comment inside the finally braces sits right after the opening brace, so I keep the `//` and the brace in place.

Outside this file, the same cleanup applies to numbered step comments. In the RalviLor model's export routine, "//1. Get Count of Mailbox to be Exported" becomes "//Get Count of Mailbox to be Exported". I should probably search the solution for remaining "Enh_", "ENH_", "Defect#" and "Fault_" strings to catch any others. Where they appear in logged messages rather than comments, they would need a separate decision, because changing log text could affect anyone who filters on it.

There is no behaviour to test, because only comments and region labels change. The check that matters is that the project still compiles with balanced #region/#endregion directives. A search of this file should find no tracker tags left. A quick export run, covering a calendar save, an attachment save and a long-path rename, would confirm nothing was disturbed by accident, for example by a brace or statement being edited along with a comment.